Trophy room statue pieces have nothing that prepares them. Each piece should start away from its place in the prefab and end there. Pieces that are not lit up yet should look dark. The dark look should not cost one material copy per piece.

Right now a piece holds a state machine that Update drives, but nothing fills in its transform, status, components, renderer, animator or scale. I want one internal entry point that the owning statue calls for each piece. It records the prefab's local position and rotation as the final pose. It then moves the piece to startingPosition, turned by axisRotation around z, and keeps that world rotation as startingRotation. Last, it builds the state machine, though how SetupStateMachine uses these values still needs a look.

For the dark look I pass the material by ref. The first piece that is not Initialized copies its renderer's material and sets _TintColor to startTint. Every later unlit piece of that statue reuses the copy. Initialized pieces keep their own material. The statue code must start each statue with a null material and must not share it across statues.

Tests should check that unlit pieces share one tinted instance and lit pieces are left untouched.